The player's hand can end up at the wrong height after a turn. It drops by 1 during the player's turn and rises back afterwards, but the two moves can disagree, so the hand gradually drifts up or down over a game. It should always return to its resting height.

Right now the hand drops when the turn starts if `_target` or `_nextTarget` has any cards. When the turn ends it runs the same card-count test again to decide whether to rise. Those counts can change during the turn. If an opponent runs out of cards mid-turn, the hand stays lowered for good. If an opponent gains cards while the hand never dropped, it rises above its rest position. Checking the counts twice is the cause.

I want the rise to depend on whether the drop actually happened, not on the counts. `_thisPos` probably holds the resting position, which I still need to confirm. If so, rising only when `transform.localPosition.y` is below `_thisPos.y` ties the two moves together. Because the drop and the rise are both exactly 1.0f, the hand lands back at the stored height. The comment in the drop branch also needs updating to describe the new rule. A test should cover both cases: an opponent emptying during the turn, and an opponent gaining cards when no drop happened. In both, the hand should end at `_thisPos.y`.